The QSV frame mapper no longer matches the current GPU-output failure APIs. The native-failure exception now reports FFmpeg return codes under an FFmpeg-specific error-code name, and the terminal FFmpeg admission result takes an additional argument. The mapper should build against these shapes again, and QSV derivation and mapping failures should still report the exact FFmpeg code to diagnostics.

When av_hwdevice_ctx_create_derived or av_hwframe_ctx_create_derived fails, QsvDerivedFrameMapper throws GpuOutputNativeFailureException with the return code passed as the named argument nativeReturnCode. The exception stores the code in FfmpegErrorCode through an ffmpegErrorCode parameter, so that name no longer resolves. I am adding a short constructor overload to the exception that takes operation, detail, an optional inner exception and an optional ffmpegErrorCode, with no HRESULT or device-removed reason. Neither derivation failure has those, so this fits better than spelling out nulls at each call site. In the mapper, I just switch both throws to ffmpegErrorCode: ret and keep the messages and operation names.

The map failure path returns EncoderFrameAdmissionResult.TerminalFfmpeg(MapQsvFrame, ret), and that call now needs a third argument. I pass 0, because the map failure has no further detail to add. I still need to check what that parameter means, in case 0 is not a neutral value. The av_frame_unref cleanup stays before the return. Tests should check that a failed derivation produces an exception whose FfmpegErrorCode equals the returned code and whose HRESULT fields are null. They should also check that a failed map yields a terminal result with MapQsvFrame and the same code.